The facade in ZallaNo calls DorvavanHandler methods whose names read like game events (Init, Feedback, RoleLevelUpgrade), and it writes to the handler's public accountListener field directly. The facade should use intent-revealing handler calls and no longer touch that public field. The public facade API must stay exactly the same for games.

Right now ZallaNo forwards Init to DorvavanHandler.Init, Feedback to DorvavanHandler.Feedback, and RoleLevelUpgrade to DorvavanHandler.RoleLevelUpgrade. SetOnAccountListener assigns the handler's public accountListener field straight from outside. The handler is being reworked at the same time. Init becomes InitCore, Feedback becomes SendFeedback, RoleLevelUpgrade becomes UpdateRoleLevel, and a SetAccountListener method is added that sets the field. Once that happens the old call sites in ZallaNo no longer compile, so they have to follow.

I'm keeping ZallaNo's own method names and signatures. Games call those, and renaming them would break integrations. Only the forwarding targets change. The field is still public, so direct assignment would keep compiling. I'm routing through the setter anyway, so the handler controls how the listener is stored. The Debug.Log of packagName still runs before InitCore, as the comment requires. Any other callers of the old handler names probably need updating too, and that needs a look. A test should confirm that each facade call reaches the renamed handler method and that the listener actually gets set.